The project does not compile. This file imports a namespace that cannot be resolved and compares the construction item's type against an enum name that does not resolve. Foundation placement needs to build and behave as before, so work on the game can continue.

The placement check lets a foundation go down freely when `GameManager.ConstructionManager.IsPlaceBusy` reports the snapped template position as free. Other parts still need a matching slot. The check compares `constructionItem.ConstructionType` against `ConstructionType.Foundation`. The enum that property returns is probably named `ConstructionObjectType`, so the qualifier should use that name and not the property's name. The `Assets.Scripts.Controllers.GameObjectsExtension` import is probably a namespace with nothing in it anymore, and this file should not need it. I drop it rather than create an empty placeholder namespace.

This is part of a wider build repair that adds missing types elsewhere. Here I only fix references, and the placement logic itself stays as it is. I still need to check that nothing else in this file uses an extension method from the dropped namespace. I also need to confirm the enum member is really `Foundation`. A test should pin two things: a foundation on a free snapped position is placed, and one on an occupied position falls through to the slot path.